The Windows helpers for firmware variables, thread execution state and processor architecture are harder to read than they need to be. Plain buffer-length and error-code conversions are wrapped in extra noise. The execution-state translation tests raw hex masks such as 0x40 and 0x80000000 instead of saying which flag each one means. Architecture values are written with their full namespace every time. I want this code tidied so a reader can see the intent at a glance. Behaviour must not change: same return values, same last-error handling, same flag mapping.

The firmware helpers call GetFirmwareEnvironmentVariable in a retry loop, convert the buffer length to uint, and on failure read Marshal.GetLastWin32Error and push it back with SetLastError. Every one of those conversions is wrapped in unchecked(...). The BootOrder reader computes the byte count into bytesReturned first, then overwrites that same variable with the call's result. The setter also wraps its doubled length in unchecked. The execution-state helper casts the EXECUTION_STATE result to uint and tests it against 0x40, 0x80000000, 0x2, 0x1 and 0x4. GetProcessorArchitecture spells out System.Runtime.InteropServices.Architecture in its return type and in each case of the switch.

None of this is wrong, but it hides intent. The unchecked wrappers suggest overflow is a real concern when the operands are buffer lengths, which are never negative. Reusing bytesReturned to hold an input size and then an output count muddles what the variable means. The hex masks make a reader cross-check each value against the Windows headers to confirm it maps to the right ExecutionState member.

I will drop the unchecked wrappers and keep the plain (uint) casts. I will pass the doubled length straight into the call instead of staging it in bytesReturned. I will test the result against named EXECUTION_STATE members (AwayModeRequired, Continuous, DisplayRequired, SystemRequired, UserPresent) rather than raw masks. Masking the enum directly and comparing against 0 works without casts, because the literal 0 converts implicitly to any enum type. For the same reason, resetting executionState can just assign 0 instead of unchecked((ExecutionState)0). I could have written named constants for the masks, but the enum members already carry those names, so adding a parallel set would only duplicate them.

The edge case I want to be careful about is the error code. GetLastWin32Error returns an int, and a Win32 error value with the high bit set would be negative. Casting that to uint only gives the same bits if the build uses unchecked arithmetic, which is the C# default. I still need to check the project settings to confirm checked arithmetic isn't enabled. If it is, the error casts must stay unchecked. The length casts are harmless either way, except for a buffer so large that the shift overflows, which this loop should never reach.

Before relying on the enum names, I need to confirm that EXECUTION_STATE defines all five members with the values the old masks tested. Any mismatch would silently change which flags get reported. Shortening Architecture needs System.Runtime.InteropServices to be imported. The file already uses Marshal unqualified, so it probably is, but I should also make sure no other Architecture type in scope makes the short name ambiguous. No callers need to change, since the signatures stay the same apart from how the return type is spelled.

A test should pin the execution-state mapping: each bit returned by SetThreadExecutionState turns on exactly the matching ExecutionState flag, and a zero result gives an empty state. For the firmware readers, a test should check that a failure other than insufficient buffer returns false with the original last error still set, and that a too-small buffer triggers a retry. GetProcessorArchitecture should still map codes 0, 0x05, 0x09 and 0x0C to X86, Arm, X64 and Arm64.